Two explanatory comments in the car purchase code point to other checks by bare line numbers ("at 104", "At 314"). Those numbers no longer reliably match, and they drift with every edit above them. A reader then cannot find the check being compared. The comments should name the code they refer to, so they stay accurate as the file changes. The code's behaviour must not change.

The first comment sits above the purchase condition, which checks that g_obs_nMoney covers nCarColorP and g_obs_Now_nAdvClick covers nCarColorA. The same condition also requires nCarColorP >= 3000 and nCarColorA >= 3. The comment says a separate display check lacks those floors, but it locates that check only as "at 104". The second comment explains that SecureCheck_value(0) comes first in its condition, so it runs on every call. It contrasts this with a check "At 314", where && short-circuits once money falls short. Line numbers like these go stale as soon as anything above them moves, and they already read oddly against where the code sits now.

I'll name the locations structurally instead. The first comment will refer to the display check of _Act 0. The second will refer to the PriceT1 branch below. Before wording it, I still need to confirm that the PriceT1 branch does evaluate SecureCheck_value after the money test. Only comment text changes. No condition, ordering or arithmetic is touched, so there is no behaviour to test beyond checking that the file still builds.